The status ailment master record class does not cover every column the master data now carries. It lacks the ailment count, ailment time, ailment Lua script path, and the create/update audit info (time and user). Those columns are lost on deserialization, so game code and tools cannot read them. The class should deserialize and expose all of them, along with name-style accessors that other master classes offer.

This record class declares serialized fields with CpSerializeField indices up to 15, ending at delete_flg_. Master data now carries more columns after that point: the ailment count (a float), the ailment time (an int), a Lua path for the ailment, and create/update time and user id. Since nothing maps those indices, their values are probably dropped. I'll append them at indices 16 through 22. Appending at the end keeps every existing index where it is, so data already in the old layout still lines up. Strings default to string.Empty and numeric fields to zero, so missing data yields empty values instead of nulls.

I'll add read-only properties for each new field, in the same style used by the sibling master classes being extended alongside this one. The status ailment group class is getting StatusAilmentName and Discription accessors, so I'll add matching aliases here over the existing name_ and description_ fields. That gives callers a consistent API without duplicating data. I'm keeping the misspelled "Discription" for parity with the group class. A test should deserialize a record that has indices 16–22 set and check that each property returns its value. It should also confirm that a record without those indices still loads, with defaults in place.